The observable collection class in Alvetro.Design is hard to read. It has redundant casts on the enumerators, a result variable that is declared and then immediately overwritten, and vague parameter names like `p` and `arg` in the event helpers. I want it tidied so the intent is obvious. Behaviour must not change: the same events fire at the same times for Add, Remove and RemoveAt.

This is a readability pass, not a behaviour change. Both GetEnumerator methods cast the result of `items.GetEnumerator()` to `IEnumerator<T>` or `IEnumerator`. If `items` is a `List<T>`, which is probably the case, its enumerator struct already converts implicitly to both interfaces, so the casts are noise. Returning it directly still boxes it the same way. `Remove` declares `result = false` and then overwrites it on the next statement, so I'll initialise it straight from `items.Remove(item)`. The guarded `RemoveAt` and the two raise helpers use `arg` and `p`. I'll rename those to `item` to match how the rest of the class names them. That also reads naturally when passed into `LCollectionEventArgs<T>`.

I'm keeping the existing null-check-then-invoke pattern for `ItemAdded`/`ItemRemoved` rather than switching to `?.Invoke`. That keeps the change purely cosmetic and avoids depending on the language version the project targets. The `items.Count > index` guard in `RemoveAt` stays exactly as it is. Any existing tests should still pass unchanged. If coverage is thin, tests should pin down these behaviours:
- Removing an absent item returns false and raises no event.
- Removing a duplicate raises one event for the first match.
- `RemoveAt` with an out-of-range index raises nothing.
- Enumeration yields items in insertion order.